The generated controller files in the Tendering MVC project carry many using directives for namespaces they never reference: service implementations, old reference data, MDM, mapper conventions, diagnostics and similar. This clutter adds noise, hides the real dependencies, and raises unused-import warnings. The wanted outcome is controllers that import only what they use, with no change in how they behave.

Each generated controller under AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated declares a wide set of imports, and many of them point at nothing in the file. In this one, that means Fenlalio.CommonLibrary.Services.Implementations, Fenlalio.CommonLibrary.MvcLib.MDM, Fenlalio.ReferenceData.Services.Implementations, Fenlalio.Translator.Services.Implementations and Fenlalio.ReferenceData.Mvc.OldReferenceData. The contracts-side namespaces are what the code uses. The sibling controllers have the same pattern with DocumentsManager, BusinessItemLibrary, DataSheetManager and assorted BLTemplate service contract sub-namespaces. I'm cleaning these files up together, the ones I can see and probably others, and removing only the directives that nothing resolves through.

The risk is extension methods and aliases. A namespace can look unused yet supply an extension method, such as Services.Contracts.Common.Extensions or DataSheetManager.Services.Client.Extensions. An alias like media or User could still be referenced somewhere. So I check each removal against the identifiers in the file, or let the IDE flag it as unused, rather than guessing. Trimming by hand could also change overload resolution if an extension method drops out of scope and another one binds instead, so I'll watch for that. No tests are needed beyond a clean build of the Tendering project and a check that no new warnings or errors appear.